Resolving a page's unit through matrix unit links breaks in two ways. If a link points at a cell where no page exists, the lookup throws a NullReferenceException that nothing catches. If two pages link to each other, directly or in a loop, resolution keeps recursing until the stack overflows and the process dies. A missing target should give no unit, an empty string, and a cycle should stop after a bounded number of hops. Separately, copying a page loses its info page, because the copy does not carry over the value that InfoPage actually returns.

getLinkedMatrixUnit follows MatrixUnitCoordinates through either GetPageFunction or GetCell and calls getLinkedMatrixUnit on the result with ++intLevel. Nothing checks whether the lookup returned null, and nothing compares intLevel against any limit. The existing comment already admits this. A dangling link throws a NullReferenceException. A cycle of unit links never ends and overflows the stack, which cannot be caught and takes the process down. The other resolution path, the one that takes a page and a level and checks page.MatrixUnitCoordinates, has the same exposure to cycles.

I could track visited pages in a set to detect cycles exactly. But both methods already pass a level counter around, and a fixed depth cap is enough, since real unit chains are short. I'll add a single constant, MaxUnitLinkLevel, set to 10, and use it in both places. In getLinkedMatrixUnit, the link is followed only while intLevel is below the cap. Otherwise the method falls through with whatever strUnit already holds, which is probably the empty string. A null lookup result goes through null-conditional access and falls back to "". The level-taking method returns its current strUnit as soon as the level reaches the cap, so a cycle ends with the unit that page already has and does not throw.

While I'm in the copy constructor, there is an unrelated fault. It copies m_InfoPage, but the InfoPage property reads and writes _infoPage, so a copied page ends up without its info page. The fix is to copy _infoPage instead. m_InfoPage stays in the class but is never read, and its doc comment should say so, so that nobody wires it up again.

Tests should pin down the following. A link to coordinates with no page, such as (5,5), yields "" and does not throw. A link that ends in a mutual cycle, such as (2,0), yields "" from getLinkedMatrixUnit and from GetUnit, and it returns at all rather than overflowing. The existing cases that resolve "MWh" and "kW" through valid links keep working. The copy constructors, like the layer_pagetyp copy, should be checked to keep their data.